The boss health bar shows placeholder names: "BOSS" for the gangster and "BOSSZIL" for Zil. Players should see proper names such as "The gangster" and "Zil". Separately, Mickey must not lose his parts or die from an ordinary Colt round to the head, because his dismemberment belongs only to his scripted death. The arena tests should pin down both behaviours.

Today the bar helper in the arena bot tests reads "BOSS 1.0" and "BOSS 0.4" for the gangster fight. The level screen and enemy tests expect "BOSS" and "BOSSZIL" in the BossName text under the BossHealth panel. Those strings are placeholders, probably set in the boss settings or prefabs, and the player sees them. I will give the bosses readable names and update each test to expect "The gangster" and "Zil". The name is shown in the same bar text, so the health fraction after it should not change. The code that builds that text still needs a look.

For Mickey, the existing test already checks that a barrel burst near him takes him to 0.8. I extend that test: after the burst I shoot him with 70 damage at metarig/Hips/Chest/Head and assert that mainDamageRec.dead stays false. I also rename the test so the name says a barrel hurts him more than a round to the head. The comment on the shot records the intent, that his parts come off only in his scripted death. The point is that a headshot must not run the generic dismember or kill path on him. Other files in the same change (bomber death, trigger pass-through, hit boxes) touch nearby damage handling, so I will confirm that Host.errors stays empty.